The time-stepping program for the Schrödinger equation prints one line per step to standard output: the step number, the time, the norm and the expected position. It never saves the wave function itself, so there is no way to look at the probability density at intermediate times or to plot how the packet evolves. I want the program to write the full wave function to a file every 1000 steps, in the working directory. The test project should also run the whole program end to end and check both the console output and those snapshot files.

Right now the main loop in PDE_Int computes the norm and the position expectation on each step, writes them tab-separated with a formatProvider, and then goes on to the next step. The wave function wf is never saved, so plotting the density means changing the code. The program already has a zapiszPsi routine that takes the array and a step index, so I only need to call it from the loop when i % 1000 == 0. That writes Psi0.dat, Psi1000.dat and so on up to Psi9000.dat. I'm not adding a new command-line option for the interval: a fixed cadence is enough and keeps the output predictable. The files go to the current directory, which matters for the test.

Until now the test class only covers rozw3p, the tridiagonal solver. I'll add an end-to-end test that runs PDE_Int.dll with dotnet inside a fresh temporary directory, so the snapshot files don't pile up in the build output. It reads stdout, waits for the process to exit, and checks for exit code 0 and exactly 10000 lines. On the first line, step and time are 0 and the norm is about 1. The last line's norm should still be about 1, because Crank–Nicolson conserves it. The position expectation should follow -5*cos(sqrt(2)*t): it starts near -5 and sits near +5 at line 2221, where t is close to pi/sqrt(2). I give that check a looser tolerance of 0.05, because the sampled time is only approximately the turning point.

For each of Psi0.dat and Psi9000.dat I check for 1001 rows of four columns, x running from -10 to 10, and the fourth column summed times 0.02 coming to 1. That assumes column four is |psi|^2 and the grid spacing is 0.02. Both are probably true, but I still need to confirm them against zapiszPsi. I parse with InvariantCulture to match the program's number format. Finally I delete the temporary directory.